In the compression view's code-behind, a few local names are hard to follow. In the property setter that moves the PropertyChanged handler from the old value to the new one, the two pattern variables are called `observable` and `observable2`, so it is not clear which one is the outgoing value and which is the incoming one. In the P-M diagram drawing routine, the series holding the interaction curve is called `series1`, which says nothing about what it plots and reads oddly next to `crackSeries`. Please rename these locals so the code says what each one holds. Behaviour must stay exactly the same.

Today the setter checks `field is INotifyPropertyChanged observable` and removes a delegate built with `Delegate.CreateDelegate` from `propEvent.Target` and `propEvent.Method`. It then checks `value is INotifyPropertyChanged observable2` and adds an equivalent delegate to that. The comment above already says the handler comes off the old value before it goes onto the new one. The names `observable` and `observable2`, though, only number the two cases and do not say which is which. I'll call them `oldObservable` and `newObservable` so they match the comment and the `field`/`value` roles.

In the diagram method, `series1` is the `BaseSeries` built from `ViewModel.Parameters.PMDiagram`. Its points are hidden, it is filled point by point while the x and y bounds are tracked, and after the loop it is closed onto the zero-moment axis with a point at `ymax` appended and one at `ymin` inserted at the front. Then it is added to `g.Data`. `pmCurve` names that role plainly, and it sits well beside `crackSeries`, which already has a descriptive name. I could rename it along the lines of `crackSeries`, such as `pmSeries`, but "curve" fits the existing comment about closing the curve. I have to rename every use inside the method: the visibility setting, the add in the loop, the append and insert, and the final add to `g`.

These are pure local renames, so nothing outside the method body can depend on them. The pattern variables are scoped to the block enclosing their `if` statements. I'll leave the redundant null checks after the `is` patterns alone, because removing them is a separate cleanup and not part of naming. I'll also keep the order of unsubscribe then subscribe, and the order of the bound calculation then the closing points.

No new test is needed beyond confirming it still builds and that the diagram renders the same. If there is an existing check on PropertyChanged forwarding after a value is replaced, it should still pass: changes from the old value no longer reach the handler, and changes from the new value do.